Two flows in the logics fail. When a solved puzzle should complete a soft parent task, and that parent depends on a component that is not a task (such as the game start), the completion does not happen. Also, calling StartLogics again for a different kind of project while a game is loaded leaves that game answering StartGame. Solving should complete the parent, and the other project kind should stop the running game.

Today the parent-task lookup uses `_tasks[td.TaskId]` for every applicable implicit dependency. A task like Intro that depends on "GameStart" names a component that is probably not in `_tasks`, so the indexer likely throws. That aborts the completion that Safe should push up to Intro. I want a tolerant lookup with `GetValueOrDefault`, dropping null parents before `HasApplicablePath`, rather than a `ContainsKey` guard. It stays in one expression and skips non-task dependencies without changing anything else.

In `StartLogics`, `_projectType` is assigned on the very first line, before the `ActionDispatcher.Instance.Running` check and before `_logicsStarted` is tested. A second call with another project type therefore overwrites the stored type even when nothing gets started. I plan to move the assignment inside the `!_logicsStarted` block so the stored type matches the logics that really run. I am not yet sure this alone stops the running game when the other project kind starts. The path that should stop it after such a call still needs a look.

The tests go in LogicMasterTests. The first builds Hall as a task group, Intro as a one-hour experience depending on GameStart, and Safe depending on Hall and Intro. It starts the game, ticks twice, checks that both tasks are Active, feeds Code 1, and expects Intro Completed. The second stops the dispatcher, calls `StartLogics` with `ProjectType.Mqtt`, restarts the dispatcher, sends StartGame, and asserts the game is not Running.